In KeepOnBall, the field holding the object's distance from the golf ball is called mYDistance. It actually stores a full three-axis offset, not just a Y distance, so the name misleads readers. Rename it to match what it holds. Runtime behaviour must not change.

KeepOnBall finds the object tagged "BolaGolf" in Start. It records transform.position minus the ball's position as a full Vector3. Then every Update it sets its own position to the ball's position plus that vector. So the follower keeps the same offset on X, Y and Z. The name mYDistance suggests only a vertical gap, which could lead someone to zero the other components or misread why the object drifts sideways with the ball. I'm renaming it to mOffset, which fits the existing comment about keeping a fixed offset. I'm not reducing it to a float height, because that would change behaviour.

The field is private, so the rename should stay inside this class. The same cleanup of unclear local names is happening elsewhere, for example movement to mainMenu in GameManager and m to buttonRect in MainMenu. Neither touches this class. A test would only need to confirm that the follower still keeps its initial three-axis offset after the ball moves.